The authenticator's token store still depends on the old async compatibility shim for its completed-task returns. The project is moving to the framework's built-in Task API. This class should build and run the same way without the shim, so that dependency can be dropped.

The storage class in SeoTools.Connectors.Authenticators implements the async data-store methods. The save method calls XmlUtils.ReplaceOrAdd and _onChange. DeleteAsync and ClearAsync call _Remove. All three then return TaskEx.Delay(0) as an already-finished task. TaskEx is the helper type from the older async targeting pack. Once the project targets a framework with native async support and the pack reference goes, these calls no longer compile. Task.Delay(0) is the direct built-in equivalent, so I swap each TaskEx.Delay(0) for it and leave the rest of each method alone. Task.FromResult or Task.CompletedTask would also work, but keeping Delay(0) is the smallest change and keeps behaviour the same.

GetAsync already uses a TaskCompletionSource and is left as it is. Other files that use TaskEx probably need the same change. The project reference to the compatibility package probably has to go too. A test should check that Save, Delete and Clear return tasks that are already complete, and that the XML root changes as expected afterwards.